The gotcha screen no longer builds because it declares the effect-prefetch result as EffectData.ResourceData. EffectManager's GetEffectData returns an EffectData. The screen should compile again and still fetch the item-light effects ahead of the purchase animation.

In GotchaUI, a single local, tRDEffData, receives four GetEffectData calls for the NPC0999_ITEMLIGHT family of effects. The comment above it says the values are never used and the calls only make sure the data is fetched before the purchase animation needs it. The local is declared as EffectData.ResourceData, but GetEffectData probably returns EffectData now, so the first assignment does not type-check. I am changing only the declared type of the local to EffectData. I could drop the variable and call the method four times, but matching the return type is the smallest change, and it keeps the prefetch calls and their order exactly as they are.

Other callers of GetEffectData that still expect ResourceData probably need the same fix, and I have to look for them. A test should open the gotcha screen and check that all four named effects resolve without error.